The Progr. tab's start-at-a-time controls (start and end time pickers, the end-time and duration radio buttons, and the apply button) are switched on in one place and off in another by two separate copies of the same control list. Whenever a control is added or renamed, one copy can be updated and the other forgotten, so the controls drift out of step. Turning this group on and off should be driven from a single place, with today's behaviour unchanged.

Right now Start_at_x_Time_Elements_enabled sets DateTimePicker_start_time, DateTimePicker_end_time, RadioButton_log_end_time, RadioButton4_log_duration and Button_apply_start_time to True. Start_at_x_Time_Elements_disabled, in another part of Form1, repeats the same five lines with False. I want the enabling routine to take an optional Boolean that defaults to True and apply that value to all five controls. Then the disabling routine can simply call it with False. I keep both names and give the parameter a default, because existing callers probably use the bare enabled call, and this way none of them needs to change.

I could have dropped the disabled routine entirely, but that would mean finding and rewriting every caller, for no gain. A test, or a quick manual check, should confirm that the plain call enables all five controls, passing False disables all five, and the disabled routine still disables all five.